Printed labels come out with an extra blank row at the bottom whenever the serial number setting is on. The page height should match the rows actually printed, so that labels stop wasting stock and feeding past their content.

SetupDocument sizes the custom paper as 150 plus 15 for each enabled Label* setting that bumps numRows, plus 18. LabelSerialNumber is one of the settings that bumps numRows. But Serial # is one of the fixed rows already covered by the 150 base, so it gets counted twice and the page grows by one row height that nothing fills. The printed row count does not change. Only the page height is wrong.

I could special-case the serial row where the fixed rows are drawn. But the simplest fix is to stop counting LabelSerialNumber when computing height, since its row is already budgeted. I also need to fix the doc comment. It should say that all 17 counted settings give 423 and explain why the serial setting adds nothing. The test should pin the height at 423 with everything on and at 393 with operator and remarks off, while the row counts stay at 19 and 17.